A fresh level start (no saved config) does not play like the game. Only the keyboard's Move Forward button carries a default binding, so tests must set every Config key by hand. The player's attack zone, the digit sprites and the perfect-dodge window must also be set up per test. Nothing fires the clip events for attacks, pick-up, discard or dodge. Item prefabs cannot be found as pick-ups, and the absorb effect lacks its attack data. I want the host to supply the prefab and default-config state the game ships with, so tests use the real default keys and behaviour.

Today the host marks the keyboard page's first modify-key button as a keyboard button bound to ControllerImage.KMDefaultID.W. That button is Move Forward, so an unconfigured start binds forward and nothing else. That is why the level tests carry a Keys() helper writing Config.iKM_* directly, and a saved-config test sets iKM_Check, iKM_Dodge or the fast magic keys before pressing them. Those bindings are made up: dash on LeftShift, dodge on LeftControl. They only agree with each other, not with what UIOptionMenu.InitData reads off the buttons through UIModifyKeyButton.SetDefault.

The fix is to give every button on the key pages what SetDefault reads, an InputMode and its key, in the order SetValue consumes them. On the first keyboard page, cases 4 and 6 run Move Forward through Discard, and that order matches KMDefaultID, so child i takes (KMDefaultID)i. The second keyboard page needs its own table: Alt, the two mouse-wheel directions, F1 to F5 (four magics and one slot that is never read), then the number keys for the eight fast items. The number keys matter because UIController.GetItemFastKeyText shows their digit on the HUD. The controllers' second pages, cases 7 and 9, take the XB and PS4 direction enums counting up from *_MoveFront. The PS4 page also needs InputMode PS4. I leave the Xbox page's InputMode unset, probably because the placeholder default already picks the Xbox mode; that still needs a check. One loop over 16 children covers all of these. A per-test override would keep the invented bindings alive, so I am not doing that.

With the real defaults, the tests change. Dash becomes LeftControl, dodge LeftShift, check Q, the magics F2 to F4, and use-item E. The Keys() helper and the scattered Config assignments go away.

The same gap exists for prefab parts a placeholder cannot guess, so I move them into the host too. PlayerObj's CharacterBaseData gets g_fSPRecovery 20 and g_fMPRecovery 0. AttackRange gets one zone per attack state, named after it, each with a single hit box 1 m up and 0.8 m ahead rather than at her feet. Each zone is a Player-tagged AnimAttackCollisionData of strength 20 with no NPC. The zone path must be rooted at "PlayerObj (Clone)/AttackRange/…". The old helper used a bare "AttackRange/…" path, which I won't copy.

Clip events come next. Each attack clip calls OpenAttackCollision with its own name. PickUp calls AniPickUp, DiscardItem calls DiscardItem, and both dodges call SetDodgeTime at time 0. That lets the absorb test drop its manual Player.SetDodgeTime() and rely on the clip. The enemies' attack clips open their named zones, and AttackSpit fires PlaySpitEffect. The Item_* prefabs go on the PassiveEvent layer with a trigger SphereCollider and EventType Item, so CheckPassiveEvent.FindPassiveEvent sees them. Absorb gets two AttackData components, because it indexes g_AD[0] and g_AD[1]. sNumber gets ten entries for the digit sprites, which also lets the chest test drop its own call.

For tests, the movement test should show that holding LeftControl gives dash speed. A LeftShift press should put her in Dodge with the window opened by the clip alone. Q at a save point should write the save, and F2 should switch to ice. Attacks should hit a ghost in front of her. The existing empty-exceptions checks stay.